The card designer code is full of casts and conversions that do nothing. Controls are cast to object before being added to the dynamic control lists, and XML node names get ToString() called on strings that are already strings. The same kind of thing shows up elsewhere: double casts on values that are already double, decimal casts on integer literals, and a cast to MethodInvoker on an anonymous delegate. This noise hides what the code actually does and makes later edits harder. I want it cleaned out across the project with no change in behaviour at all.

In this file, the code that builds a text label adds it to dynamic_control_arraylist_field and dynamic_control_arraylist_label. In both places it first casts the label to object. If those lists are non-generic ArrayLists, as the name probably means, Add already takes object, so the cast only adds noise. The template loader reads nodelist[0].ChildNodes[charpos].Name, which is already a string, and then calls ToString() on it before each Contains check and before passing it to Insert_Item_In_Gp_Mode_Dyn_List. That call returns the same string, so dropping it changes nothing.

I am removing the redundant forms and leaving the logic exactly as it is. The condition order stays the same: the "_Photo" check excludes Fup_Photo, then comes the "_field" check, then "Header_Contains". Insert_Item_In_Gp_Mode_Dyn_List keeps getting "E" and nodetext2.ToString(). I am not touching nodetext2.ToString(), because I haven't checked its type here, and if it isn't a string that call does real work. Rewriting the repeated nodelist[0].ChildNodes[charpos] lookup into a local would also help readability, but it goes past a pure cast cleanup, so I am leaving it.

The same sweep covers the other files. Casts from Control through object before casting to TextBox go. int-to-double casts on Left, Top and Height go, since the conversion is implicit. The (double) in front of Convert.ToDouble goes. The (decimal) casts on integer literals for the Maximum and Minimum properties go. The ternary's (object) cast goes only where t.BorderStyle already shares a type with "None", which I still need to confirm. The MethodInvoker cast goes only if ThreadSafe takes a concrete delegate type. For tests, a build that compiles cleanly is the main check. Beyond that, loading a saved template should still put the same _Photo and _field entries into the dynamic list, and new labels should still land in the same control lists, with the field-list add still depending on the dynamic-list insert succeeding.